Several hand-written components still name the BuildRenderTree parameter __builder and call it under that name throughout. The popup template is one of them, along with the grid dynamic row cell, the switch and the search text input. The double-underscore name looks like generated plumbing rather than code someone maintains, and it sets these components apart from ordinary C# style. We want the parameter named plainly as builder in these components. The rendered output, sequence numbers and behaviour must stay exactly as they are. The goal is readability and a consistent style across the component library.

STPopupTemplate overrides BuildRenderTree with a parameter called __builder and uses it for every call. It opens the outer div with the class and style getters, then the header div. In the header it adds either the STPopupHeader fragment or an h5 carrying "modal-title", the fixed id "titleLabel" and Title. Next come the content div, which is always emitted, and a footer div that appears only when STPopupFooter is set. Nothing here is broken. The problem is only the parameter's name, which is unclear in origin and reads as if it belonged to tooling and not to us.

I'm renaming the parameter to builder and updating every use inside the method. I'm not restructuring the method or turning it into a Razor file. That would risk changing the markup, and it goes beyond a naming cleanup. I also keep every sequence number as it is, gaps included: 3, 7, 12, 14, 18 and 23 are skipped. Renumbering would change how Blazor diffs the tree, and this should stay a pure rename. The existing comments about the fixed "titleLabel" id, the always-present content section and the omitted footer still describe the behaviour correctly, so they stay unchanged.

The same rename applies to STGridColumnDynamicRowCell, STSwitch and the search text component. In the search component the XML doc param tag also names __builder, so it has to follow, or the documentation will point at a parameter that no longer exists. That component's lambda still uses __value for the binder's argument. It is local to the lambda, so it is outside the scope of this parameter rename. Some other components probably use the old name as well and still need a look for consistency. Because this is a parameter of an override, derived components and callers are unaffected. Parameter names are not part of how virtual dispatch works, and nothing calls BuildRenderTree by a named argument.

Tests should pin down that the markup does not change. For the popup that means the h5 with "titleLabel" and Title when no custom header is set, and the custom header replacing it entirely when one is. It also means the content div being present when its fragment is null, and the footer div being absent without a footer fragment. A rendering test for each touched component that compares output before and after the rename would be enough.